Dynamic option dialogs fail when a checkbox field's value is read while the form is still being built. The subclass's `Configuration` is not yet available then, so the lookup throws. Boolean field values should resolve correctly at any point, including during construction.

`FieldValue` uses the abstract `Configuration` property to find the `DialogFieldBool` for a checkbox key, then converts the checked state with `BoolToString`. The base `DynamicForm` constructor builds the controls from the `config` argument. Subclasses probably set the backing field for `Configuration` only after the base constructor returns. So any call to `FieldValue` on a checkbox during construction, such as from an event handler or an initial value computation, sees a null `Configuration` and throws a null reference exception.

I will store the `config` passed to the constructor in a private field. `FieldValue` will use `Configuration ?? constructorConfig`, so a subclass configuration that is already set still wins. I prefer this to changing every subclass's initialisation order, because the base class can't control that. The same pattern applies to the matching `DynamicForm` in the DynamicDialogs namespace. Other members that read `Configuration` may need the same fallback and still need a look.

A test should build a subclass whose `Configuration` stays null until after construction. It should call `FieldValue` on a bool field during construction and check that the string matches `BoolToString` for the checkbox state.